The More Games ads pair screenshots with the wrong links whenever the screenshot downloads finish out of order, because sprites are stored in the order they complete. Each ad's screenshot should always match its game's link, even when the first download finishes last.

In ReadData, the screenshot downloads run concurrently, and each finished sprite is appended to allGamesSprites. If game 1's image arrives last, it ends up at the end of the list, while customAdLinks stays in feed order, so ads show one game's picture beside another game's link. I will reserve a slot per game in the same loop that builds the thumbnails and bullets, by adding null. Each download then writes into allGamesSprites at its own index. This keeps all four lists aligned by index, and I do not need any sorting or bookkeeping after the downloads finish.

The catch is that the list's Count is now the number of games right away, so anything that waits on Count to mean "all loaded" breaks. This probe script waits for three sprites before printing, so it has to count only the non-null entries, which needs System.Linq. The tests need the same change. A test should hold the first screenshot back behind a named pipe. It should then check that the widths come out 16, 32, 48 in order and that the links are unchanged.